The enemy town-hall fall test reads the input-block state through a convenience property on BlockInput. That property is being dropped from BlockInput's public surface. The test still needs to confirm that input is blocked after the fall event, without relying on that property.

Right now the test raises the enemy town-hall fall event, steps the host by one second, and then asserts a tuple. The first element is BlockInput.Instance.IsBlocked. IsBlocked is a small expression property that returns true only when the serialized blocker GameObject is non-null and active. Once IsBlocked is removed from BlockInput, this test no longer compiles. So the assertion has to read the same state some other way.

I could keep a public accessor on the component just for tests. But the test already uses the Get<T> reflection helper to reach the private canvasGroup on graphicsFaderHud, so I'll use it the same way to read the private "blocker" field and check activeSelf.

One edge case: IsBlocked guarded against a null blocker, and the reflection read does not. If blocker isn't wired up, the test will throw instead of quietly reporting false. In a test that is probably the better failure.

The other tuple elements stay as they are: fader alpha at 0 and the Cheer animator bool. The later check of oneClickTimeLeft after 3.1 seconds also stays. I should search for any other callers of IsBlocked.